Printing a report from the Print Out screen only lays out correctly when the printer's drawing surface matches the units the report layout assumes. When the two differ, the text comes out at the wrong size and in the wrong place. Lines wrap at the wrong point against the right edge, the line pitch drifts, and the right-aligned page number in the header lands off the margin. The report should keep the same page layout, wrap points and pagination on any printer, and the glyphs should be drawn at the correct size, so that printed output matches the text-file output.

Today the string printer builds its font straight from gfrmPrintOut.Font at SizeInPoints. It measures each growing prefix of the line with e.Graphics.MeasureString and adds that width to intStartPos before comparing it with mlngPrnW. It draws at mintCurrentX and mintCurrentY and advances mintCurrentY by Fix(fontRes.GetHeight(e.Graphics)). The page-header routine does the same: it right-aligns "Page" by subtracting the measured width from mlngPrnW, and it draws at mlngFonH. All of this treats the Graphics object's units as the report's layout units. The report's bookkeeping is the wrap test against mlngPrnW, the line-back row in mintLineBack, and the pitch that drives page breaks. That bookkeeping is only right when one measured unit equals one layout unit and the font renders at its nominal size.

That assumption is the cause. On a printer whose graphics scale differs, measured widths and heights come back in a different unit than mlngPrnW and mintCurrentY use. The wrap point, the pitch and the header alignment all shift, and the glyphs are the wrong size on paper. I want to keep every piece of layout state in the units it has now and convert only where the code meets the Graphics object. frmPrintOut will carry two factors: PrintFontScale for the font size and PrintTextUnit for converting between layout units and drawing units. The font is created at SizeInPoints times PrintFontScale. A measured width is divided by PrintTextUnit before it is compared or subtracted. Draw positions are multiplied by PrintTextUnit. The line advance divides GetHeight by PrintFontScale, so the pitch is the unscaled font's height rather than the enlarged one.

The code suggests another route: set a page unit or a transform on e.Graphics once and leave the draw calls alone. I'd rather not. The same Graphics is used for DrawLine with hard-coded layout values, and the page-break and line-back logic depends on integer arithmetic over mintCurrentY. Converting at each boundary keeps those integers unchanged and makes each conversion visible. Scaling mlngPrnW or the margins instead would ripple into every caller that passes intStartPos.

For edge cases, when both factors are 1 every expression reduces to what it is today, so printers that already work should be unaffected. The Fix of the divided height still truncates, so the pitch stays an integer. All three DrawString paths need the same conversion, or the rows would disagree with each other: the line-back branch, the normal wrap branch and the final whole-line branch. The header rule drawn by DrawLine with 10, mlngFonH * 2 and mlngPrnW is not converted here. Whether it needs the PrintTextUnit treatment to stay under the header text still needs a look.

Beyond this file, every print class that builds its own font and measures and draws the same way needs the identical conversion. clsPrint6KEN's PrintString is one. The two factors also have to be defined and computed on frmPrintOut, probably from the printer's graphics at print time. Other print classes still need checking for direct MeasureString and DrawString use.

A test should print a report through the real printer path and read the text back. It should check that long lines wrap at the same characters as the text-file output, with no line cut or run together. It should check that the "Page" header appears, and that the page count matches the text output. Running it on a queue whose scale differs from 1 is what exercises the conversion.